The content preview level control misreports its old active index. When the index changes through a binding, a style or a direct set of the dependency property, ActiveIndexChanged hands listeners a stale previous value. Separately, the animation-completion handler throws if the list's items source was cleared while the animation ran. Both should work: report the true old index, and finish quietly when items are gone.

Right now the ActiveIndex setter records mOldIndex before calling SetValue, and the property-change override builds ActiveIndexChangedArgs from mOldIndex. That override fires for every change of mActiveIndexProperty, so a change that skips the CLR setter reports whatever mOldIndex held from the last setter call. The property system already passes the real previous value in e.OldValue. I'll use (int)e.OldValue so every path reports the same old value. I'll keep the mOldIndex capture in the setter, since other code may still read it; that needs a look. The comment on the setter has to stop claiming that direct sets report a stale value.

In the animation-completed handler, lBox.ItemsSource is cast to List<ContentPreviewData> and enumerated with no null check. The parent control clears ItemsSource when it collapses levels, possibly mid-animation, so foreach over null throws. I'll return early when the collection is null, as the comment says the start method already does. The cast still assumes a List. Tests should pin down that a SetValue on the property raises the event with the correct old index, and that completing an animation after ItemsSource is nulled does not throw.